The drawing screen view keeps a private flag named `rectsYo`. The name says nothing about what the flag tracks, which is whether the widgets' anchor updates have already been switched to run only on start. The flag should get a descriptive name so the one-time anchor setup is easy to follow and maintain, with no change in behaviour.

In `RefreshView`, the view refreshes the zoom counter and zoom indicator. It then checks `rectsYo`, and if the flag is false it calls `ToggleRects`. That method sets `updateAnchors` to `UIRect.AnchorUpdate.OnStart` on each widget it iterates and then sets the flag to true, so the anchor change runs only on the first refresh. The name `rectsYo` hides that intent. Whoever reads it next has to trace into `ToggleRects` to learn what it guards. `anchorsSetToOnStart` says exactly what state it records.

I'm only renaming the field and its two uses, the check and the assignment. I'm leaving `ToggleRects` and the refresh logic alone so the behaviour stays identical. Renaming `ToggleRects` too is tempting because it doesn't toggle anything, but I'm keeping this change small. The field is private, so nothing outside this class should reference it, though I'll search the project to be sure. A test would only need to show that anchors are still switched exactly once across repeated `RefreshView` calls.